Many source files in the domain layer carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between aggregates, and triggers unused-import warnings. The unused imports should be removed across the codebase without changing any behavior.

This file imports `MelriRa.Domain.Main.Aggregates.CadastrosAgg.EmpresaAgg`, `MelriRa.Domain.Main.Aggregates.MovimentacoesAgg.Historicos` and `MelriRa.Domain.Main.Interfaces.Asserts`, but nothing in its body seems to use types from them. They are probably left over from earlier refactors. The same pattern shows up across many domain and service files. So I'm doing this as one sweep that touches only the import headers. Rewriting bodies or adding global usings would mix real changes into what should be a purely mechanical cleanup.

The risk is that some directive is actually needed. Extension methods, or a type name that only resolves through one of these namespaces, would break the build without any obvious warning in the header. I'll rely on the compiler, or the IDE's unused-import analysis, per file rather than guessing, and keep `CadastrosAgg`, `Itens`, `PessoasHistorico` and the crosscutting imports as they are. No new test is needed. The check is that the whole solution still builds cleanly and the existing tests pass unchanged.